Two problems with PostgreSQL writes from the PLC. First, a PLC value whose numeric type differs from the column's parameter type is rejected by Npgsql. An INT written into a double precision column is one example. Today only unsigned values get special handling. Second, FB_PLCDBWrite in WriteMode.Update does nothing when no row with the given name exists yet. The contract says Update should insert the row in that case. Both the synchronous and asynchronous PostgreSQL paths need to behave this way, and ODBC should match the Update behaviour, so that PLC writes give consistent results whatever the database type.

In ExecuteQuery, the parameter loop only touches unsigned values. Any ushort, uint or ulong is converted to Int64, and every other value goes to Npgsql untouched, followed only by the Money work-around. Npgsql writes a number only in the CLR type that matches its NpgsqlDbType. So a short sent for a Double parameter, or an int sent for a Smallint, fails even though the value fits. The non-return branch also calls ExecuteNonQuery and throws away the result. That means FB_PLCDBWrite cannot tell whether its UPDATE matched any row, and Update mode never falls back to an insert.

For the types, I want to convert to the target CLR type rather than keep a list of special cases by source type. commandBuilder.DBTypes[para.TypeID] already gives the NpgsqlDbType, so I can map Smallint, Integer, Bigint, Real, Double and Boolean to short, int, long, float, double and bool. I only convert primitive values whose type differs, using Convert.ChangeType with the invariant culture. Null, decimal and string values, and any type not in the map, pass through unchanged, so Money and text keep their current paths. This also covers the old unsigned case: a uint bound for a Bigint becomes long. A value that doesn't fit the narrower target now throws an OverflowException. That seems better than silently truncating it, but it probably should be covered by a test. The asynchronous class has the same loop, so it gets the same helper.

For Update, I capture the return value of ExecuteNonQuery as rowCount. I clamp it with Math.Max(0, …) because Npgsql can return -1 for statements that report no count. If writeMode is Update and rowCount is 0, FB_PLCDBWrite calls itself with WriteMode.Append and the same columns, values and schema. This reuses the existing INSERT building instead of writing a second insert path. The async method does the same via FB_PLCDBWriteAsync, using result.rowCount. The ODBC extension gets the same fallback, and its doc comment needs updating, because rowCount is no longer always 0 without return data. In ODBC I cast ExecuteNonQuery directly. Whether it can return -1 there still needs a look.

Tests against a real PostgreSQL instance should check three things. An Update on a name that doesn't exist inserts exactly one row. A second Update changes that row rather than adding another. An INT written to a double precision column, and a UDINT written to a bigint column, round-trip correctly. The same Update checks should run for the MySQL fixture.